The hivemind's request methods (advance firepoint, shooting points, charge, grenade throw, stationary gun) all take an identically named boolean, and the shooting request also takes a separate "force the player as target" flag. From a call site it is impossible to tell what each flag means for that particular request. We want each method's parameters to say what the caller is asking for in that context, so call sites read clearly. Ticket limits, ticket bookkeeping, target choice and return values must stay exactly as they are today.

Every Retrieve method on AIHumanHivemind takes a bool called withTicket. When it is true, the method checks the matching holder collection (_advanceTicketsHolders, _shootingTicketsHolders, _chargeTicketHolders, _grenadeTicketHolders, _stationaryGunTicketHolders) against the CurrentPeriod limit and returns null once the limit is reached. If the request succeeds, the caller is added to that collection. RetrieveShootingPoints also takes forceShootPlayer. That flag, together with the ChoosePlayerAsTargetProbability roll and the empty-enemies fallback, sends the aim to PlayerRoot.AimingTargetLocation.

Functionally these work, but the shared name hides what each flag means. A caller reading RetrieveShootingPoints(beh, true, false) cannot tell which bool is which or why it was passed. So I am giving each parameter a name that describes the caller's intent for that request. In RetrieveAdvanceFirepoint it becomes poorProtectionPriority. In RetrieveShootingPoints it becomes fillInShootingPoints, and forceShootPlayer becomes shouldTryToHitPlayer. Both RetrieveChargeDestination and RetrieveGrenadeThrowDestination get prePosition. RetrieveStationaryGunOnFP gets shoot.

I considered replacing the bools with an enum or a small request struct. That would ripple into every caller and the behaviour classes for a readability gain that renaming mostly gives already. I also considered leaving the names alone and only improving the doc comments. That does nothing for call sites that use named arguments or for IDE hints. A straight rename keeps signatures positionally identical, so positional callers need no change.

The rename must not change logic. In RetrieveAdvanceFirepoint the flag is still forced to false when aiBeh.HasGoodProtection is false. That means a soldier without good protection skips the limit check and never joins _advanceTicketsHolders, exactly as now. The early return there still happens before any search and still sets advanceType through SelectAdvancementType. In RetrieveStationaryGunOnFP the holder is still added before the aim points are built, so every later return keeps it. The charge and grenade paths still run their tank, cooldown and vantage-point checks before the flag is consulted. The player-targeting condition in RetrieveShootingPoints keeps its three-way OR, and only the first operand is renamed. The summary comments above these methods still talk about tickets. They stay accurate, because the semantics have not changed.

Outside this class, I still need to check every caller for named arguments such as withTicket: or forceShootPlayer:, since those would stop compiling. Positional calls are unaffected. Any reflection or serialized references to parameter names are unlikely, but a quick search is cheap. Release paths that remove entries from the holder collections are untouched, because they never referenced the parameter.

A test should pin down that behaviour is identical for both values of each flag. With the flag true and the holder count at the CurrentPeriod limit, the method returns null and adds nothing. With the flag true and room left, a successful call adds the caller to the holder collection exactly once. With the flag false, the limit is ignored and nothing is added. For the advance case, a soldier without good protection must never be added, whatever the flag says, and must still receive an advance type when turned away. For shooting, passing true for the player flag must always aim an enemy at PlayerRoot.AimingTargetLocation with the 0.5 shift.